The example command-line tool cannot call service methods whose single argument is an object, such as ServHizmet.Kaydet taking a Hizmet or KaydetHizmetFiyatItem taking a TempHizmetFiyatListesi. Every value is treated as a positional parameter, so these methods are unusable, and price list items cannot be set up from the tool. Users should be able to pass such an argument as Alan=Değer pairs, as entity insertion already allows, including public fields. Entity listing also fails and should return the rows. Printed results should show simple public fields as well as properties.

Today Cagir finds the class named by the service and picks the first method with that name that can take the number of values given, with any extra parameters optional. It then converts each string with Cevir to the matching parameter type. That works for methods that take ints, strings or enums. It cannot work for a method whose one parameter is a class like Hizmet or TempHizmetFiyatListesi, because Cevir gets handed a whole object to build from one string. So a call like ServHizmet KaydetHizmetFiyatItem FiyatListeID=… HizmetID=… DoktorID=… has no way to go through.

Ekle already knows how to build an object from Alan=Değer pairs. I will pull that loop out into a helper, Doldur, that fills any object, and have both Ekle and Cagir use it. Ekle keeps its order: build, fill, insert, return. In Cagir I first look for a method of that name with exactly one parameter whose type is a class other than string. I take that path only when at least one value is given and every value contains "=". Only then do I create the argument with Activator.CreateInstance and fill it. Otherwise I fall back to the positional lookup unchanged. Excluding string keeps a method that takes a single string from being misread when its value happens to contain "=". Requiring every value to have "=" keeps ordinary positional calls on their old path.

Some of these argument types probably expose public fields, not only properties. TempHizmetFiyatListesi needs a look here. So Doldur tries GetProperty first and, when there is none, falls back to GetField and converts to the field's type. The argument type must have a parameterless constructor for CreateInstance. That holds for the entity classes Ekle already builds, and the test code constructs Hizmet and TempHizmetFiyatListesi with object initialisers, so those fit too.

The listing method calls typeof(IQueryBase).GetMethod("AsList") and invokes it with no arguments. AsList probably has more than one overload, which would make that lookup ambiguous. And the generic one takes two parameters, so invoking it with none fails either way. I will select the method named AsList that is a generic method definition, close it over the entity type, and pass two nulls. The WHERE building from Alan=Değer conditions stays as it is.

Yaz prints only simple properties, so a result whose data sits in public fields prints as a bare type name. I will factor the "simple type" test into one predicate and print simple fields next to simple properties, in the same Name=value form with invariant culture. Collections are still written item by item, as before.

The service side is being fixed alongside this. KaydetHizmetFiyatItem takes the list ID from FiyatListeID on insert, and the price lookup without a doctor or branch picks the row meant for everyone. Those fixes make a price list item entered through the tool actually land in the right list. A test should call Cagir for KaydetHizmetFiyatItem with Alan=Değer values and check that the item exists with those values. It should check that a method with plain positional parameters still resolves as before, and that a field is set when there is no property of that name. It should also check that listing an entity with a condition returns a list of that entity type, and that Yaz output includes public fields.